In the djay history item parser, the private helper that finds where a key's name is written is called `Type`. That name says nothing about what the helper returns, which is the position of the key's name in the byte buffer. It also clashes with `System.Type`, so readers tripping over it at call sites like the deck-number lookup is easy. The helper should get a name that says it returns a position, so the text, byte and deck lookups read plainly. Parsing behaviour must not change at all.

Today `Type(key, ref b)` builds a marker from a byte 8, the key's UTF-8 bytes and a trailing 0, and searches for it past the first 16 bytes. It returns an int? that callers treat as an index. `Of` uses it to walk back to the text's length mark, `Bytes` uses it to check the tag byte ahead of a fixed-size value, and the deck lookup inspects `b[deckAt - 1]` and `b[deckAt - 2]`. Every caller treats the result as a position. The doc comment already says "where a key's name is written". Only the method name suggests it yields a type or coding, and shadowing `System.Type` inside the record makes the call sites read oddly.

I'll rename it to `KeyAt`. That matches the `deckAt` and `at` locals its callers already bind. It also pairs with `Of` and `Bytes` without implying a type object. I'm not changing its signature or logic: it still takes `ref byte[] b` and searches the same way, so each call site just changes its name. The deck expression, the `at - 2 < Start` guard in `Of`, and the `at - size - 1 < Start` guard in `Bytes` stay exactly as they are. This is purely a readability change, and behaviour must stay byte-for-byte identical.

The method is private, so nothing outside the record can call it. I still need to check for leftover references to `Type(`, including in the other files changing alongside this one. I should also make sure no real use of `System.Type` in this file was being shadowed. Existing parsing tests are enough to pin this down: they should keep producing the same title, artist, start time, deck and duration for known samples. That includes a deck written as the mark for deck 1 and a deck written as the mark followed by its number.